The accumulator that formula functions use to collect a running sum and the number of matched values calls its count field `TypeRole`. Nothing about the name says "how many values were counted." Yet averaging, counting, minimum, standard deviation, variance and kurtosis code all divide by it or test it against zero. That makes the #DIV/0! guards and mean calculations hard to read and easy to get wrong. The field should be named for what it is, a count, everywhere it is read or written. Every formula result should stay exactly as it is.

`TValueAndCount` carries a `Value` (a sum, or a running minimum) and a second numeric field named `TypeRole`. Every caller treats that field as a tally. The count-style `ClearRules` overrides add one per item. The range overloads add `FirstCount - LeftCount` or `Threshold - MyAccNumber`. `FetchPage` returns it cast to double. The average paths return #DIV/0! when it is `<= 0` and otherwise divide `Value` by it. The minimum tracker uses it as a "seen a number yet" flag, resetting it to 1 when it seeds a new minimum. The name has nothing to do with any of this, so I'm renaming it to `Count`, which matches the `TValueAndCount` type name itself.

I'm doing a straight rename rather than adding a `Count` accessor alongside `TypeRole`. Two names for one slot would leave readers unsure whether they differ. A rename also lets the compiler find every use. The field declaration itself has to change. So does every reader and writer across the function implementations: the AVERAGE-style overloads, the two-pass standard deviation and variance code that reads `Count` after restoring the argument cursor with `FillProperties`, and the kurtosis code that requires `Count > 3` and later `Count > 1`. Any of these I miss will fail to build.

Behaviour must not move. Each comparison keeps its exact bound: `<= 0` for #DIV/0! (or #NUM! in the path that reports it), `<= 3` and `<= 1` in kurtosis, and `Count - fi <= 0` in the sample/population deviation. Only the identifier changes. The comment in the minimum tracker talks about `CatchBlocks == 0`, a name that matches neither the old nor the new field. It probably deserves a look so it describes `Count`. Some count overloads copy `Op` into a local `Operation` before incrementing. Whether that increment reaches the caller depends on whether `TValueAndCount` is a value or reference type, and that still needs checking. The rename itself neither fixes nor changes that.

Tests should pin that results are identical before and after. Averaging 2, 4 and 9 should give 5. A function with no numeric matches should give #DIV/0!. Count functions should return the tally as a double. Min over values all above the starting value should still seed from the first match. Standard deviation with a single value should give #DIV/0! for the sample form, and kurtosis with three or fewer values should give #DIV/0!.